Grading for assessment answers has several gaps. Any signed-in user can list every answer across all attempts. A student can post an answer with `isCorrect` and `marksObtained` already set, and an ungraded essay keeps those values. Repeating one correct matching pair earns marks more than once. Re-answering correctly keeps the old "Expected answer…" feedback. Only server-side marking should decide scores and feedback.

Right now `GetAll` has no role restriction beyond whatever the controller applies, so a student client gets every answer in the system. On create, the bound `AssessmentAnswer` goes straight into `MarkFromAnswerTable` with whatever `IsCorrect` and `MarksObtained` the body carried. For auto-marked types those get overwritten. Essays are left unmarked, so the client's values survive. I'll limit `GetAll` to Admin and Instructor roles, and clear both fields before marking. That is simpler than adding a separate input model, and it keeps the essay path "unmarked" in fact. In the marking method, `InstructorFeedback ??= result.Feedback` only fills an empty field. After a wrong attempt, the "Expected answer: Compiler" text sticks even when the next answer is right. Assigning the result's feedback outright makes it follow the latest verdict. I still need to check whether any path relies on this to keep hand-written feedback.

For matching, the loop counts a correct pair each time it appears, so "HTML:structure,HTML:structure" scores both slots. I'll track matched left items in a case-insensitive set and count a correct pair only when it is first added. I put the set add after the equality check so a wrong pair doesn't block a later correct one for the same left item.

Tests should pin down four things:
- a Forbidden status for the student client on `GetAll`
- null marks on a self-marked essay
- null feedback on a correct re-answer
- the duplicated pair scoring (false, 3)